The configuration helper class that reads and writes values in the current AppDomain has small readability problems. Several getters store a result in a temporary variable only to return it on the next line. The `GetValue` parameter is misspelled `defaulValue`, and its final return ends with a stray double semicolon. The program-data setter's parameter is spelled `programDataForlder`. I want these cleaned up so the class is easier to read and its IntelliSense names are spelled correctly. Behaviour must not change: the same keys are read and written, and the same defaults come back.

Today the getters for the full library path, the component library path and the data folder path each call `GetValue`, assign the result to a local, and return that local. `GetValue` reads `AppDomain.CurrentDomain.GetData(code)` and returns the value through `ToString()` when it is non-null. Otherwise it returns `defaulValue`, and it does the same after swallowing any exception. The closing `return defaulValue; ;` carries a redundant empty statement. None of this is a bug. It is just noise plus a couple of misspellings that show up to anyone calling these methods.

I plan to return the expressions directly, rename the parameters to `defaultValue` and `programDataFolder`, and drop the extra semicolon. The comment explaining that a stored null and a missing key both fall back to the default should use the new parameter name. The key strings stay exactly as they are, including "PelreLiaRevitBidExtentionsD80.ProgramDataForlder" and the ".LibraryPathFull" key that no setter here writes. Other code in the domain probably reads or writes those same keys, so "fixing" them would silently split the data. I also leave the public method names `SetComponentProgramDataForlder`, `GetComponentProgramDataForlder` and `SetComponentLibaryPath` alone. Renaming them would break every caller, and that belongs in its own, wider change.

Renaming a parameter can still break source that calls `GetValue(..., defaulValue: ...)` or `SetComponentProgramDataForlder(programDataForlder: ...)` with named arguments. I need to search the solution for those before building. Inlining the temporaries changes no evaluation order, and the null check in the data-folder getter is kept as a conditional expression inside the existing try/catch, so its fallback to "" is the same.

A test should confirm that behaviour is unchanged. `GetValue` should return the default for a missing key and for a key explicitly set to null, and the stored string otherwise. Setting the program-data folder and then reading it back should return the same value. The component library path getter should still return "" when nothing has been stored.